The level-building code creates invisible trigger areas in several places: the theory-test spot, the level signs, the dead area and the prompt triggers. Each one is written out by hand with the same layer, position, box collider size and isTrigger setup. There is already a small helper for the prompts, but it fixes height at 2 and only allows cubes. I want all these trigger areas built one shared way, so that they stay consistent and are easier to read and change.

Right now the theory test trigger and each level sign repeat the same steps. They call Obj, set layer 2, place the transform and add a BoxCollider with a size and isTrigger set. The dead area and the prompt file do the same. The existing prompt helper, Trigger(name, x, z, size), hard-codes y = 2 and a cubic size. The signs need a 24×20×16 box, so they can't use it as it stands. Rather than add a second variant, I'll make a single helper that takes a full position and size vector. It will live beside Obj in the shared partial file, so every part of Levels can reach it. I'll remove the old one from the prompts file.

The prompt call sites then have to switch to new Vector3(x, 2, z) with Vector3.one * 4, which keeps their placement and size as before. Here the theory test becomes Trigger("TheoryTest", new Vector3(-10, 2, 0), Vector3.one * 4). Sign passes new Vector3(22, 2, z) with its 24×20×16 size. A check should confirm that every trigger keeps layer 2, its old position, its collider size and isTrigger set. The loading-screen setup gets the same kind of sharing in the other file.